A singer (voice bank) should load from a single folder: its sample packs, pronunciation libraries, an optional pitch-to-sample config and an optional avatar. Today the voice-source index type sits at the end of an unrelated file. Looking up a symbol must still return something usable when the folder has no samples.

Right now the voice-source index type, SymbolIndex, is declared at the bottom of this large file. It holds dataIndex as a byte offset into the pack data, dataCount as the byte length, samplesPerSec, and markIndex, which holds five marks in 512-sample hops. The new Singer class reads every .vsdxindex in the folder as a sample and maps each pitch to one of them. When there are no samples, its GetSymbolIndex(Pitch, string) is documented to return SymbolIndex.DefaultSymbolIndex. So the type needs a shared default instance, and it belongs with the pack and index code rather than here.

I move the type out of this file instead of editing it in place. Keeping both copies in the same namespace would not compile. Callers probably use it unqualified inside BrabeVia, so moving it should not break them, but I still need to check the other references. The default probably needs a five-element markIndex so callers that index the marks do not fail.

Tests should cover three cases:
- A folder with no samples returns the default.
- A pitch with no config falls back to the nearest configured pitch, taking the lower one on a tie.
- A folder with no usable .srdx makes every pitch use the first sample.